The CAN bus count setting is still named after a single vendor ("Garravex") throughout the settings model and the config and step-edit forms. It actually covers CAN buses in general, described by DBC definitions. The name should say so, so the code stops implying a vendor-specific feature.

Today this form loads `set.CanGarravexCount` into `txtCanGarravexCount` and saves it back with `uint.TryParse`. If the text does not parse, the saved value becomes 0. The same field name shows up in the settings object, in the designer declarations of two forms, and in the config view's load, save and layout code. The behaviour is fine. The problem is the vendor name, which misleads anyone reading or extending the settings.

I'm doing a plain rename to `CanDbcCount`, with `txtCanDbcCount` and `labCanDbcCount` for the controls. I'm not adding a new setting next to the old one, because that would leave two fields for the same value. The parse-to-zero fallback, the `Resource.CANBusNumber` label text and the RS485 handling all stay as they are. The settings class property has to be renamed too. I still need to check whether its serialized key changes, because if it does, stored values could silently reset to 0. A test should confirm that a saved count round-trips through load and save under the new name.